On Mono, the master list grid under frmMasterList stays empty. Its rows never get their cells filled, so users see blank rows instead of the records. The delete check for system parameters also reads the wrong data. Deleting from the "Parameter" list should refuse system parameters reliably, and the list should fill its rows on both .NET and Mono.

The RowStateChanged handler fills cells lazily. It only acts when e.StateChanged equals DataGridViewElementStates.Displayed exactly. Mono raises one event with Displayed combined with Visible, so the equality test never holds and no row is ever filled. I'll test the Displayed bit with a mask instead, which also accepts the plain .NET case. The guard that checks whether column 2 is Nothing still keeps each row to a single fill, even if more events arrive. The name-cell Tag is written through "DgvColName" while everything else uses "dgvColName". I'll use the same casing everywhere, so the lookup doesn't depend on case-insensitive column name matching, which may behave differently on Mono.

In DeleteRecord's "Parameter" branch, the editability check compares the dgvColName cell's Tag against "False". That Tag holds GroupId text, per the fill code's own comment, so the check is comparing the wrong value. It also relies on the row having been displayed and filled. I'll read Prm_Editable straight from DTList at the current row index instead. That is correct whether or not the cell was filled. It assumes the grid row order matches DTList, which the fill code already assumes. The query behind DTList probably needs to select Prm_Editable for "Parameter"; that still needs a look. A test should load the list under Mono and confirm rows show data. It should also try to delete a parameter whose Prm_Editable is False and expect the warning.